The harmless-turn scares module no longer compiles against the config. It tests the Scares setting through an enum name the config no longer exposes, and it computes when the turned customer comes at from mixed numeric types. It should build and still honour Scares Off.

`On` compares `_config.Scares` against `ScaresMode.Off`. The config now exposes Scares as a single `ScareLevel` with Off, Vanilla, More and MuchMore. The stalker, scare and night-plan modules are being moved to that same type, replacing the scattered `ScareSetting`, `NightOffer` and `ScaresLevel` names. So I compare against `ScareLevel.Off` here too. That keeps the rule that Off disables harmless turns, and any other level defers to the "Harmless Can Turn" toggle. I don't want a local alias or a converter, because that would recreate the drift that broke this.

In the sighting setup, `GoneAt` already casts its double sum to float. `ComeAt` adds `HarmlessTurns.TellSeconds` straight onto `now`, and that is probably a double too, so it needs the same explicit float cast. A test should pin that Scares Off keeps `On` false whatever the toggle says, and that `ComeAt` equals `now` plus the tell seconds.